The candlestick pattern indicator does nothing today. It offers a choice of pattern, a trend strength, arrow colours, a text label with its own font, colour and offset, and an alerts flag, but it never detects a pattern, never marks a bar and never raises an alert. Its ToString also returns an empty string. I want it to recognise the selected pattern on each bar and mark matching bars on the price panel with an arrow, optional text and an optional alert. It should also expose a found/not-found value per bar that other code can read. A blank description should become a readable one.

Right now Initialize and OnBarUpdate are empty, MarkPattern takes no arguments and has an empty body, and ToString returns an empty string. The option fields are there: pattern, trendStrength, the arrow colours, drawText, textColor, textFont, textMove and EnableAlerts. Nothing reads them, so putting the indicator on a chart has no visible effect. Code that reads PatternFound gets nothing meaningful either, because no plot is ever added or set.

In Initialize I add one plot, "Pattern Found", in Color.Transparent, which PatternFound presumably reads. I set Overlay so the markings go on the price panel. That plot only ever holds 0 or 1, and those are not prices. With autoscaling on, the price panel would stretch down to zero, so AutoScale has to be false. I keep a plot rather than a plain data series so the value stays reachable from other indicators and strategies, while being invisible and not affecting the scale.

OnBarUpdate becomes a single switch over the ChartPattern value. Each case sets whether the pattern is bullish (up) and whether it was found on the current bar. I want the conditions to stay readable, so I factor out small helpers: White, Black, Body, Top and Bottom for the candle's real body, Doji for a body of at most a tenth of the range, and Inside for bars inside the range of the bar 4 back, which the three-methods patterns need. A plain Doji has no direction. I mark it over the bar as if bearish and leave a comment saying so. PatternFound is set to 1 or 0 on every bar, and MarkPattern(up) runs only when a pattern is found.

The trend test is the part I have to get right. Trend(first, up) looks at the trendStrength closes before the oldest bar the pattern uses, which is first bars ago. Each of those closes must have risen (or fallen) against the one before it, and any flat step fails. The loop reaches Close[first + trendStrength + 1], so when trendStrength is above zero I return false unless CurrentBar is at least that value. With a strength of zero the loop does nothing, and the guard only requires CurrentBar to be at least first, so the pattern's own bars exist. This check also protects every index the pattern reads, including High[4] and Low[4] in Inside, so early bars never throw. Some conditions compare doubles exactly: Open equal to High or Low for belt holds, and equal closes for the stick sandwich. That works for prices on the tick grid, but it is worth keeping in mind.

MarkPattern(up) draws an up arrow under the low or a down arrow over the high. The tag is built from CurrentBar, so recalculating the same bar replaces its marks instead of piling new ones on top. If drawText is set, it puts the pattern's name on the opposite side of the bar, offset by textMove pixels, in textColor and textFont. If EnableAlerts is set, it raises a medium-priority alert that names the pattern. Using System and NinjaTrader.Gui.Chart are needed for Math and Plot. ToString now returns the name with the pattern and trend strength, so the chart label says which setup is active.

Tests should run short hand-built bar series through a few patterns with trendStrength 0 and with a positive strength. They should check that PatternFound is 1 exactly on the completing bar and 0 elsewhere, and that a flat close inside the trend window blocks the match. They should also cover the first bars of a series, where the result must be false rather than an index error, and check that the arrow direction follows the pattern's side.